An enemy that starts following the player does not reliably turn to face them: when it begins at an angle, the turning logic can go the wrong way or never settle on the target heading. Followers should turn toward the player and end up facing them within a few frames.

Right now `Rotate` chooses a direction by checking whether `Diffrence(from, to)` is greater than `Diffrence(to, from)`. That compares the two orderings of the same pair of angles instead of asking which single step moves closer to the target, so the chosen direction is probably wrong for some headings. I'll change it to compare `Diffrence(from - step, to)` with `Diffrence(from + step, to)` and step whichever way lands nearer. That ties the choice to the actual step size rather than a symmetric comparison.

The existing punch test hides this because the witness brute at (60, 0) spawns with rotation 0, and the player stands at (150, 0) on the same line. I'll spawn it at 0.5 instead. After the punch turns it into a follower, I'll run five frames and assert its rotation is 0 to three decimals. That pins both the turning direction and the settling.

I still need to check how `Rotate` behaves when the remaining gap is smaller than a step, because an overshoot could make it oscillate around 0. The later check, that hitting the follower deals no damage, must still hold.